The bike sensor bridge classes contain casts that do nothing. `pString` is cast to `IntPtr` when it already is one. Literal `0` and `300` are cast to `int`. The sibling sensor class has the same kind of clutter around its class-ID and raw-class calls. These casts make the JNI glue harder to read and draw compiler or IDE redundancy hints. The goal is to remove them without changing any behaviour.

In `BikeSensorSystem2`, `AndroidJNI.NewStringUTF` returns an `IntPtr`, and that value is stored straight into `m_arkOneArg[0].l`. Wrapping it in `(IntPtr)` is therefore a no-op. Likewise, the early-return paths for when there is no service return `(int)300` and `(int)0`. Those are already int literals in methods that return `int`. None of these casts changes types or values, so dropping them keeps the behaviour identical. `300` is still the centre value reported when the service is absent, and `0` is still the fallback for the speed and magnet-resistance getters. The existing comment about BikeInput's default centre stays next to the literal.

The matching cleanup belongs in `BikeSensorSystem` as well. There, `(System.IntPtr)` wraps `m_pkBTJavaClassID` in the static-call helpers, and `(AndroidJavaObject)` wraps `m_pkBTJavaClass` before `GetRawClass`. Removing those is only a no-op if the fields are already declared with those types. The call `m_pkBTJavaClass.GetRawClass()` just before the null check suggests they are, but the field declarations need a look to confirm. I am not adding an `IntPtr.Zero` check or reworking argument handling here; that would go beyond a pure tidy-up. A test would only need to pin down that the no-service fallbacks still return 300, 0 and 0, and that the project still compiles.